The UI test classes each carry their own copies of the same helpers: finding an element in the visual tree, tapping a button and waiting for its async command to finish, and building a list row from its template. CashTests and AdminPagesTests duplicate these nearly word for word. The test host should provide them once, so every test suite uses the same tapping and waiting behaviour and fixes apply everywhere.

Today CashTests and AdminPagesTests each define a private Find<T>, which returns the first visual-tree descendant matching an optional predicate. Each also defines a private TapAsync(TestApp app, Element root, string text), which waits for the button to be enabled, sends the click, then waits on an IAsyncRelayCommand until IsRunning goes false. After that it gives the button up to 1000 ms to become enabled again, wrapped in Task.WhenAny so a timeout is swallowed. Each class also has a Row helper. CashTests builds the row from a given CollectionView; AdminPagesTests looks up the CollectionView on the page itself. The copies can drift apart, and any new test class would have to paste them again.

I'll move these helpers onto TestApp. Find and Row become public static. TapAsync becomes an instance method, so it can use the app's own WaitUntilAsync and callers write app.TapAsync(page, "…"). The CommunityToolkit.Mvvm.Input using moves into TestApp with it. The test classes bring the statics into scope with using static TestApp, and the tap calls change to the instance form. AdminPagesTests keeps its page-based Row as a thin wrapper that calls TestApp.Row with the page's CollectionView. The existing tests keep doing the same taps, so they should pass unchanged. Any other test class that has its own copy of these helpers probably needs the same switch.